The player script has some awkward expressions that make it harder to read than it should be. The newcomer timer uses a negated less-than check, the raycast result is set to a value that is immediately overwritten, and a height assignment goes through a temporary variable for no reason. Clean these up so the script reads plainly, without changing game behaviour.

The newcomer block adds Time.deltaTime to ncm_p and then tests !(this.ncm_p < 3f) before starting FadeOut and giving control back through CharacterMotor's canControl. For a float, that test equals ncm_p >= 3f unless ncm_p is NaN. ncm_p only grows by deltaTime, so NaN should not come up, and writing >= 3f says what is meant. The RaycastHit is set to new RaycastHit() just before Physics.Raycast with out hit. An out parameter is always written by the callee, so that line does nothing and can go. In the ZeroCube/BlueCube branch, newY only carries 50f into position.y, so I can assign 50f directly. The copy of transform.position, the change to y and the write back stay as they are, because Unity's position is a struct property and that round trip is required.

The same kind of tidying is going on in the camera shaker, sky, splash screen and explosion scripts, so this keeps the style consistent. There is no new behaviour to test. A quick play-through should show the newcomer fade still starting once three seconds of game time have passed, the Info raycast still responding, and the player still placed at height 50.